The town picker screen still uses country-based names internally: its list view field and its item-click handler are named after countries. In the same way, the request code that the country picker uses is called Resource. These names mislead anyone reading the code. Rename them so each name matches what it refers to, and leave behaviour unchanged.

In this town selection activity, the ListView that shows towns is stored in _countryList, and its ItemClick is wired to CountryListOnItemClick. Yet the adapter is a TownListAdapter over Vm.Towns, and the handler's own comment speaks of the shown town. The naming probably came along when the screen was modelled on the country picker. I am renaming the field to _townList and the handler to TownListOnItemClick. The rename touches the field declaration, the FindViewById, ChoiceMode and Adapter setup, and the event subscription in InitializeEvents. The resource id im__select_list__list_view stays as it is, because it is shared layout naming and not specific to countries.

The same kind of confusion shows up in IntentEnum: value 4 is named Resource but is only used as the request code for CountryActivity. I rename it to Country and keep the numeric value 4, so the request codes and the switch in OnActivityResult behave the same. Both the StartActivityForResult call and the case label need updating. The nearby comment still says "Resource request code" and should probably be adjusted as well. I still need to search for any other uses of IntentEnum.Resource. No behaviour changes, so the build compiling is the main check. A test could assert that picking a country still lands in the country branch.